Two ribbon controls are set up wrong. The DWG-to-TCD button is described with no text, so it has no tooltip or description even though a description resource should be used. The Insert button is put into the same row panel as Create, which leaves its intended fifth row panel empty. Insert should sit in its own row, as planned.

The RDWG2TCDButton setup calls describeButton with null for the description. Every other button probably takes a RibbonRes string there, so this one ends up with no description text. The fix is to pass the matching resource, Properties.RibbonRes.RDWG2TCDDESCRIPTION, in the same way as the others. I still need to confirm that this resource exists in the resx and that the generated designer exposes it, since nothing else changes. The button keeps ShowText = false, so the text shows in the tooltip and not on the button face.

The second problem is a copy-paste slip. RREditRowPanel5 is created, and then RInsertButton is added to RREditRowPanel4 and IsTopJustified is set again on panel 4. Panel 4 ends up holding both Create and Insert, and panel 5 is added to the panel source with nothing in it. The right fix is to point both statements at RREditRowPanel5 rather than delete the empty panel, because the numbering shows one button per row panel. The stale comments that describe the wrong behavior should go. A check should confirm that each edit row panel holds exactly one expected button and that the RDWG2TCD button has a non-null description.